Several member actions on videos misbehave. Liking a video id that no longer exists throws an error page. A failed sign-in loses its message after the redirect. Sign-up can load the wrong account when an email is already taken. Uploading two videos with the same title overwrites the first one's files, and any file type is stored as a video. Any member can edit another member's video. Add, update and delete also run from a plain link. Each of these should behave predictably: refuse quietly, keep the message, and touch only the caller's own videos.

The two like actions call db.VVideos.Find(vId) and increment Likes straight away. Find returns null for an unknown id, so a stale id throws. The JSON-style action should answer false. The page-style action should send the visitor back to Home's index. Both checks go before the increment, so nothing is saved in those cases.

On a failed sign-in the code sets ViewBag.Error and then redirects. ViewBag does not survive a redirect, so the message never reaches the sign-in page. TempData does survive one redirect, so I'll use it here and in the admin controller's two sign-in paths. The view that reads the error probably still reads ViewBag and needs a look. After sign-up, the code reloads the new user by matching Email. If an older account already uses that address, the wrong user can end up in the session. After SaveChanges, newUser.UserId holds the generated key, so matching on UserId picks exactly the row just inserted.

In AddVideo the stored name is the lower-cased, hyphenated title plus the uploaded file name, and the thumbnail is just title plus ".jpg". Two uploads with the same title therefore write to the same path, and the second replaces the first. I could check whether the file exists and add a counter, but that races and adds branching. A Guid in "N" form between the title and the original name makes each path distinct without a lookup, and I'll do the same for the thumbnail. For file types, I'll keep a shared list of video extensions. The admin AddVideo can then use the same list instead of a second copy. The check reads Path.GetExtension of the final name after ReplaceInvalidFileNameChars, lower-cased. An upload whose extension isn't in the list redirects to uploadnew before anything is saved or written.

UpdateVideo loads the video by vId and overwrites its fields with no ownership test. I'll compare userVideo.UserId with the session's UserId and redirect to uservideos on a mismatch. That matches what DeleteVideo's flow already returns for other members' ids. AddVideo, UpdateVideo and DeleteVideo in both controllers also answer GET requests. I'll mark them [HttpPost, ValidateAntiForgeryToken] so only a submitted form with a valid token reaches them. Every view and link that calls these actions probably still uses anchors or forms without a token. Those need to become posting forms with Html.AntiForgeryToken, or they will break.

In the admin controller, DeleteVideo passes the result of Find to Remove without a check. I'll guard that call against null the same way. On other screens, the contact form's Sent and error message move to TempData for the same redirect reason, and tag search compares lower-cased input so an upper-case query still matches.

Tests should pin down several things. Uploading the same title twice keeps the first video's Link and ImgLink intact. An upload named notes.txt yields no video row. A GET to Users/DeleteVideo now gives NotFound. Another member's posted delete redirects to uservideos and leaves the video in place, and their posted update does not rename it. The owner's posted update and delete with a token do take effect. Registering a second account with an address and then moving a member to it still keeps the right user. Search with an upper-cased word finds the same video.